Across the HD35APSDeviceTests partial class, every test that needs the end device's setup window opens it the same way. It clicks the grid's Setup column for an address, waits until a FormImposta_ED is open and V.fg_load_setupED is set, then takes the first open FormImposta_ED. Those three lines are copied into many tests, sometimes twice in one test. I want one shared way to get the filled setup window for a given address, so the tests read more clearly and the wait condition cannot drift between copies.

Right now each test calls SetupDallaGriglia(indirizzo), which clicks the grid's Setup column. It then uses Gira with a lambda until Application.OpenForms holds a FormImposta_ED and V.fg_load_setupED is true, and finally pulls that form out with OfType(Of FormImposta_ED).First. The same sequence shows up with address 1 and address 2, and in one test it happens again after c.Close() to reopen the window and check that values persisted. Any change to how "loaded" is judged would have to be made in every copy.

I'll add a private function in the file that already holds the grid helpers. It takes the address, runs the same three steps and returns the form. The wait condition stays exactly as it is. Each test still sets V.SetED_state, and some also the CFR21 flags, itself before calling it, because they differ per test. That means the helper only covers opening the window, not preparing state. The instance SetupDallaGriglia(indirizzo) overload is what the helper calls; the shared one taking an MDIParent1 stays for callers that pass the form explicitly. A private member of the partial class is visible from the other partial files, which is all the callers need.

Every copy gets replaced, including the reopen-after-close case. There the helper simply assigns a new instance to the existing variable, and the following assertions on ComboBox3B_2 and Label1B_10B run against the reopened window as before. No test behaviour should change, so the existing tests are the check. They should pass unchanged, and they still need to dispose the form in their Finally blocks as they do now.